Several scenario tests need to come out of the engine, home and level test suites: the ice explosion cleanup timing, the instantiated cage bubble reference, sound callbacks and real-time waits while time is stopped, and the unknown-prefab logging in level loading. These suites should keep only the tests that belong to them, and every remaining test in them should still pass unchanged.

In EngineTests, IceExplosionDestroysItsPartsAfterTheirDelays sets each IceExplosion field to a child with a BoxCollider. It then advances time with Host.Run and checks the trigger flag on Cube6 and the staged destruction of Cube1, CubeMiddle, the explosion and its parent. InstantiatedCagePointsAtItsOwnBubble checks that Object.Instantiate remaps BouncingBBCage.BB to the copy's own child, and that BBByeBye on a copy moved below the level destroys only that copy. HomeTests has a test for SoundEventManager.PlayMulti and CoroutineUtil.WaitForRealSeconds under timeScale 0. LevelTests has one asserting the "no prefab CubeMonster" log line and the CageWood count. All four depend on the Host timing or prefab helpers and on precise behaviour inside the game scripts.

I am taking these four tests out of their suites as a group and leaving the other tests and the class shells alone. Other files change too, so the tests probably move elsewhere or the behaviour they pin is being reworked. I still need to confirm where that coverage ends up, so nothing is lost without a decision. Once they are gone, I should check for helpers that only these tests used, such as Scenes.Clip or Host.Prefab, and for imports like System.Linq in LevelTests that become unused. After that, the remaining suites must still build and pass.